When the holiday server has no sites, the "Adjust activities" screen fails on "Chercher" because no site is selected. It should instead show the server's error in the popup and keep the list empty. This needs a test that runs the local server against custom data.

In HolidayAdjustActivity, both the search and the resolve handlers read view.SelectedSite.Id directly. With an empty site list nothing is selected, so the click probably throws a NullReferenceException before any request goes out. I'll pass 0 when no site is selected, so the API answers with its own error and ShowPopupError displays it. In ButtonResolve_Click I'll also move the clearing of NodeList to after the error check, so a failed adjust leaves the current list in place.

To cover this I need a server whose holiday.json has no sites. Today MaliceTestContext.InitializeAsync always calls MaliceApiServer.Create with only the URL. I'll add an overridable DataDir that defaults to null and pass it to Create, where null keeps the server's default folder. Existing tests stay unchanged. Create has to accept that second argument, which still needs checking. The test subclass copies the default data files into a temporary folder and replaces holiday.json. The test should confirm the dropdown shows "(Sélectionner...)", then that "Chercher" opens a modal containing "Le site 0 est inconnu." and the list has no items.